The BitmapSource projection is incomplete. Instance members like PixelWidth go through a lazily resolved IBitmapSource object reference, but nothing yet performs that interface query. There is also no cached activation-factory reference for BitmapSource's statics. Without these, the class probably doesn't build, and its static members can't reach the runtime class. BitmapSource should work like the other projected Xaml media classes.

PixelWidth and the other instance accessors call into IBitmapSourceMethods using the object reference _objRef_Windows_UI_Xaml_Media_Imaging_IBitmapSource. That accessor probably reads its backing field and falls back to a slow-path helper that doesn't exist yet. I'll add that helper with the same shape the sibling classes use, such as RevealBrush, ObjectKeyFrame and XamlLight. It calls NativeObjectReference.As with the IBitmapSource IID and publishes the result through Interlocked.CompareExchange against null. Then it returns whatever the field holds, so concurrent first callers all end up with one shared reference. I mark it NoInlining so the cached fast path in the accessor stays small. A lock or Lazy<T> would add per-instance cost for no gain, and matching the siblings keeps this output uniform. On a race, the losing reference is simply dropped.

For static members I'll add a statics reference that calls GetActivationFactory for "Windows.UI.Xaml.Media.Imaging.BitmapSource" with the IBitmapSourceStatics IID. It caches the result in the property's field through ??=. A racing double fetch there is harmless.

A test should check that BitmapSource compiles and that repeated PixelWidth reads reuse the same cached reference. It should also check that a static member resolves through the statics factory.